The gameplay test suite only checks that loading a level puts both heroes near the spawn point. Nothing exercises the game loop itself: enemy waves arriving from a spawner, weapons killing enemies and the money they drop, buying a power from the menu with its cost and cooldown, or a won level being recorded in the player's profile. Regressions in any of these go unnoticed until someone plays the game. I want headless tests on a real loaded level that cover each of these flows, and a tighter spawn test that checks which hero is which and that each starts armed.

Right now the suite has one test. It creates "level_01" through LevelWorld, asserts that Player1 and Player2 are non-null, that they stand 3 units apart, and that their midpoint is LevelWorld.SpawnPosition, and then it ticks the level once for a second. It never tells the two heroes apart, never checks that they carry weapons, and never drives anything that happens after spawning. The tick at the end only shows that one update does not throw.

The cause is mostly in the harness. The level file is absent, so the world loads empty, and there is no way for a test to put anything into it. Waves need a spawner object and a wave definition on the LevelManager before play begins. So LevelWorld.Create needs a second argument, a setup callback that receives the GameWorld. I'll write WithWave to match it. It adds a "portal" GameObject with a RiggedMeshRenderer and a PortalSpawner at a fixed PortalPosition. It then sets EnemiesMgr.Groups to a single WavesGroup holding one SingleWave of two "ZombieBasic" enemies, delayed 0.5 seconds and named after that spawner. I could have edited a level file instead, but building the data in code keeps each test self-describing and free of assets. Two other things go into the harness as well. The profile needs Controls marked as already shown, or the level probably opens paused on the controls card and updates do nothing. The game assembly also needs InternalsVisibleTo for the tests, so they can call OnDamageByWeapon, HandleMenuAction and the equipment slots directly, the same way input and weapons do.

SpawnWave triggers spawning through ScriptHelpers.TriggerSpawning, advances six seconds, and collects the NPCs whose IsZombie is set. For the wave test I expect exactly two. Each should be in the Default gameplay state, within 5 units of the portal, and have a physics velocity with X below -1, which means it is walking towards the heroes. The portal sits at positive X from the spawn. That velocity bound is the check most likely to be fragile if pathing changes, so the assertion message prints the velocity.

The damage test has Chrome's primary weapon deal 1000 damage to one enemy and advances half a second. It then asserts IsDyingOrDead. After that it should look through GetAllMoneyPowerUps for the drop from that enemy. For now the loop only logs each power-up's name, position and state, so I can see what a drop looks like before settling on how to identify it.

The power test adds 250 money and buys slot 0 for Cye through HandleMenuAction(0). Money should then be 250 minus GetCostInLevel, and the slot should be cooling down. A second purchase must be refused while it cools down. After 5 seconds the cooldown level should be between 0.4 and 0.6, and after a further 5.5 seconds the cooldown should be over. I'm inferring a cooldown of about ten seconds there, and the bounds leave slack around it.

The victory test kills both enemies of the wave and advances a second. It expects the level status to be Victory. The profile's ActiveMapInfo should then show a CompleteCounter of 1, a positive PlayTime, and a Player2Score that matches PlayResults and is above zero. Those last checks show that the kills were credited to Chrome. The spawn test itself becomes sharper: Player1 and Player2 must use the PATTERN_NAME_PLAYER_1 and PATTERN_NAME_PLAYER_2 patterns, and both heroes must have an active primary weapon. I'm dropping the trailing tick from that test, since the new tests cover updates properly.